Today the admin page puts the full Web.config text, including the admin password, into the page's view state even for visitors who have not logged in. After login, the password is also kept in the cookie as plain text. Neither place should carry the password.

On a first, non-postback request, the Admin page's else branch reads Web.config into configEdit.Text without checking who is asking. The table holding configEdit may be hidden, but its text still goes into __VIEWSTATE, and __VIEWSTATE is only base64. Hiding the control more thoroughly would not help, because invisible controls still keep their view state. So I will load the file only when milaRiaConfig.basicConfig.manageValidate() passes. The login postback then skips that branch, so the login handler has to fill configEdit itself.

For the cookie, I will store the SHA-256 hash of the password as hyphen-separated hex pairs instead of the password. manageValidate must hash the configured password and compare that against the cookie. Existing plain-text cookies will stop validating, so admins have to log in again, which is acceptable.

The tests should decode the anonymous page's view state and assert the password is absent. They should also assert the cookie header after login lacks it. For that, Browser has to expose its CookieContainer.